The delegate fields that back the ItemFound and export-progress events in the PST reader classes have short names like av, aw, at and au. The name for the same role differs from class to class, so every progress report reads as a call to an unexplained letter. Maintainers cannot tell which event a call raises without tracing the declaration. I want these fields to carry descriptive names, with one name per role used the same way in every reader and exporter. Behavior must not change: the same progress values and row counts reach the listeners at the same points.

In this file the scan loop computes iProgress from m_fileStream.Position scaled to 50 over m_fileSize. It calls av(iProgress, 0) only when av is non-null and the value has risen past iOldProgress. The threaded pass adds its delta to m_iThreadProgressBar under lock(this) and reports through av. The export routines report through aw: once per row, then a final 100 after the loop. The vCard path also passes m_dTblObj.Rows.Count. These names say nothing about their role, and sibling classes use at and au for the same two events, so there is no single name to search for.

I am renaming rather than adding a shared raise-progress helper. A helper would also tidy the repeated null checks, but it moves logic around and widens what has to be reviewed. A pure rename keeps each null check, argument and call site exactly as it is. I am using m_objItemFound for the item-found/scan-progress delegate and m_objExportProgress for the export-progress delegate, the same two names in every class. They follow the m_ prefix already used by fields like m_iThreadProgressBar and m_dTblObj. The field declarations and the event add/remove accessors that combine into these fields have to be renamed in the same step. Some of those sit in other classes, and the declarations this file relies on still need a look so that nothing keeps the old names and fails to compile. Because the fields are marked NonSerialized, the rename should not affect serialized state, though that is worth confirming.

A test should pin down that nothing observable moves. The scan should report values up to 50 only when the value increases. Export should report per-row percentages and then a final 100, even when the table has no rows or some rows throw. The vCard path should still pass the row count as the second argument, and the other export in this file should keep passing 0.